Once splices run out, the "splices exhausted" notice appears but nothing dismisses it afterward. Undoing a move (left arrow) or resetting (R) should hide it. Redoing back into the exhausted state (right arrow) should show it again. Otherwise the notice lingers and misleads the player.

Today the exhausted object's Animation gets two bare 0.5-second clips, SplicesExhaustedIn and SplicesExhaustedOut, with no events on them. The current win test also waits half a second before it checks that the text shows, probably so the in-animation can finish. Nothing ties the out clip to really closing the notice. I'll build the clips explicitly and attach events. The in clip calls HitHud when it ends at 0.5. The out clip calls Close at its start and AnimationOver at 0.5. The script on that object probably still needs those handlers, and the undo, redo and reset paths need to trigger the out and in animations.

The test should assert that the text shows right after the exhausting splice, with no wait, and that spliceCount is 2. It should then press LeftArrow, wait 1, and assert the text is hidden. After RightArrow the text should show again. After R and a 1 wait it should be hidden. The one-second waits cover the 0.5-second out clip.